On the employee screen, nothing happens when the grid buttons are clicked, when keys are pressed on the form, or when the form opens. A row can't be added to or removed from the pay-default grid, and the other grids on the form behave the same way. The load-time setup never runs either. Clicking, typing and opening the form should do what these procedures already describe, so that an employee can be entered and saved from the list.

In this partial of PR_Employee, the procedures C1Button1_Click, C1Button2_Click, PR_Employee_KeyDown and PR_Employee_Load have the right signatures and bodies, but none of them has a Handles clause. ActCancel_Click, just above them, does have one. Unless something else hooks these procedures up, and that still needs a look in the designer file, they never run. C1Button1 never adds a row to C1FlexGrid4, C1Button2 never removes the cursor row, the KeyDown switching on e.KeyCode never fires, and Load never sets VisualStyle or builds the lists the grids key on. The other partial has the same gap for C1Button3 through C1Button6.

I'll add Handles clauses that match ActCancel's style: C1Button1.Click, C1Button2.Click, Me.KeyDown and MyBase.Load. I'll do the same in the other partial. Wiring them with AddHandler in a constructor would also work, but it spreads the hookup away from the handler itself. If the designer also adds handlers for these, they would fire twice, so I need to check it. The guard that keeps at least one row stays as it is. A test should drive the form from the employee list, press C1Button1 to get a pay-default row, fill it in, and check that the saved record holds the rate and the encrypted numbers.